CollectionsAreEquivalent in RentaZo.Common.Utils reports two collections as equivalent when they hold the same items in different quantities. For example, {a, a, b} and {a, b, b} compare as equal. Callers expect a multiset comparison, so duplicates must appear the same number of times in both collections.

Right now the method handles nulls first, then compares Count, then loops over c1 and checks that c2.Contains each item. Contains ignores multiplicity. With equal counts, a collection that repeats one item can match a collection that repeats a different one. {a, a, b} against {a, b, b} passes because every element of the first shows up somewhere in the second. The existing comment already admits this flaw.

I'll copy c2 into a List<ItemType> and remove each c1 item from the copy, failing when Remove returns false. Each match then consumes exactly one occurrence. The copy is needed because c2 is the caller's collection and must not be modified. The count check still guards the end: once every c1 item is removed, the copy is empty. Remove uses default equality, just as Contains did, and it handles null items. The doc comment's return description needs to say "the same number of times". Tests should cover the {a, a, b} versus {a, b, b} case returning false, permuted duplicates returning true, and c2 being unchanged after the call.